Test comments throughout the SyleLor test suite carry cryptic job codes such as "J27", "J14" and "J4/J5". These mean nothing to a reader who lacks the original planning list. Remove the codes so each comment describes the behaviour in plain words and stays readable on its own.

In this test helper, the comment above the line that sets Settings.Default.user_id to host.Cashier.Id ends with "(remembered at the session change, J27)". The behaviour is already clear from "the cashier the background payments act as, remembered at the session change." The J27 tag only points at an outside job list that readers of the tests probably do not have. So I drop the tag and leave the rest of the wording alone. The assignment itself and the field setup around it (the lock objects, _handledDeletedOrders, _problemThreshold and the timers) stay exactly as they are.

The same cleanup has to run across the other test files. Where a summary starts with only a code, like "J6 Pay:" or "J39:", I replace it with a short plain label such as "Pay:", "Discount payment:" or "Payment limits:" so the sentence still reads well. Nothing here changes runtime behaviour, so no new test is needed. The existing tests just need to build and pass unchanged.